The analyzer's text report uses free-form "label: value (percent)" lines with several blank separator lines. BridaZa's DJ-7 card cannot import that. The report needs a fixed line layout with tab-separated values in the card's order, so the counts land in the right fields.

Today the report has separate lines for the dates and blank lines between groups. Each count is written as "Label: value", with the percent in parentheses after the counts that have one. The existing test only checks that some substrings appear somewhere in the report, so it says nothing about where they sit. The import reads by position, so the test has to fix the line count and which value sits on which line. I normalise "\r" away and split on "\n" so the check works with either line ending. The trailing newline gives a final empty entry, making 18 entries in all.

I assert with EndsWith on the tab-prefixed values rather than comparing whole lines. That keeps labels and the culture-dependent percent text out of the assertions, except where they are part of the value. The time lines must also end in a tab before "<2-3> sekund", so AppendTime probably needs changing too.